In the Excel export area calculation, the local that tracks the widest column any exported row reaches is called a "count". It actually holds a column index that becomes the stop column of the area. The misleading name makes the range logic harder to check and maintain. It should read as what it is, with no change in behaviour.

The method sorts the distinct measurements and builds the values for each row with GetRowValues. It then takes the upper bound from GetMinMaxColumnIndices and folds it into a running maximum that starts at 1. That maximum becomes the column of the stop cell of ExportArea, paired with stopRow. The variable is named maxCount, yet nothing in it is a count. It is the highest column index used by any row. The comment above already tries to explain this, and it has to say "maxCount becomes the highest column index", which shows the name is wrong. I am renaming the variable to maxColumn and updating the comment to match. This mirrors the rename going on elsewhere of a property-name constant that pointed at "ProbeStatus" but was called propertySensorState.

Nothing else changes. The start value of 1 stays, so an empty measurement set still gives a valid stop column, and stopRow still ends up one above startRow in that case. The clone-before-Move of actCell also stays. The variable is local, so no callers are affected. Existing tests on ExportArea bounds should pass unchanged.